The application-defaults services in MelriTro.UG.Services no longer build. Wherever the workflow-key modification method and the company-branding lookup log a message or check a scope or category, they reach for their enums through a qualifier, `Enums.`, that does not resolve in this project. Every such reference fails. I want these services to compile again with no change in behaviour. The same debug and information messages should be logged, and unknown scopes and categories should still be rejected with the same error codes. Until then nothing that depends on application defaults can ship.

Today the modify path for workflow keys works like this. It splits the incoming keys by KeyAction. It checks every create item with Enum.IsDefined against the scope and category enums, and throws FinxException with INVALID_SCOPE_TYPE or INVALID_CATEGORY_TYPE on the first bad item. After that it validates teamspaces and writes, logging along the way: entering, exiting, "Teamspace is null", "Teamspace or Solution not provided" and "Unwanted data in the Request". Every one of these references goes through `Enums.EnumLoggingMessage`, `Enums.EnumScope` or `Enums.EnumKeyCategory`. The branding lookup in the sibling service does the same with its logging calls. The logic itself is fine. What breaks the build is the qualifier.

The fix I want is for these names to bind to types the project actually provides. The logging enum now lives directly in the MelriTro.UG namespace, with Description attributes carrying the message text. The services are declared in MelriTro.UG.Services, so an unqualified `EnumLoggingMessage` resolves through the enclosing namespace before any file-level using directive is consulted. That means I can simply drop the `Enums.` prefix. I could instead recreate a nested `Enums` namespace or class so the old spelling keeps working. That would preserve a layer of indirection nobody needs, and it would sit awkwardly next to the other partial of ApplicationDefaultsService, which already writes `EnumScope.Tenant` unqualified. Dropping the prefix matches the style the rest of the service already uses.

The scope and category checks need more care than the logging calls. `EnumScope` is probably supplied by `MelriTro.SharedInfra.Enums`, which the other partial imports. I still need to confirm that this file imports it too. I also need to check that nothing in MelriTro.UG declares a type with the same name, because that one would win over the using directive and could quietly change which enum Enum.IsDefined checks against. The same applies to `EnumKeyCategory`. If the wrong enum bound, the validation would accept or reject a different set of values. No compile error would warn me about that, so this is the one spot where a rename is not purely cosmetic.

The message text matters as well. EnumExtensions.GetDescription reads the Description attribute. If a member in the new enum lacked one, the log would probably fall back to the member name or an empty string rather than fail, so I want every member these two files use to carry the attribute. From what I can see, Enteringlog, Exitinglog, Teamspaceisnull, TeamspaceorSolutionnotprovided, UnwanteddataintheRequest and ApplicationDefaultforthegivenkeynotfound all have one. GetValueofApplicationDefaultstarted, used by the branding lookup, still needs checking. Its text is used as a format string with tenantDefaults.Result as the argument, so its placeholder has to survive too.

Other services in the project almost certainly use the same `Enums.` spelling, and they need the same treatment. I will search the whole project for that qualifier rather than fixing only the files that surface first in the build output.

For tests, the create-validation path is the one worth pinning down. A create item with an undefined scope should throw INVALID_SCOPE_TYPE. An undefined category should throw INVALID_CATEGORY_TYPE. A valid item should get past both checks. A test should also assert that GetDescription on the logging members returns the expected strings, for example "Entering" and "Exiting". Finally, a missing branding default should still produce a UserError response with No_Defaults_Found.